Several game test classes each carry their own private copy of the same cancel-key helper, which presses and releases Escape with a frame after each. Some also carry their own copy of a student-recruit helper. The copies are identical and drift apart easily: one spells out the full InputSystem namespace and the others do not. The tests should share one cancel-key action and one recruit action, so a fix to either lands everywhere at once.

Today the technology club dispatch tests define a static PressCancel. It presses Escape, waits one frame through Play.Frames, releases it and waits another frame. The tests call it to close the research tree and the dispatch map before running the days. The same body sits in at least two other test classes. Student recruitment is also duplicated: the same RecruitStudent expression appears in two classes, generating a local-source student through GenerateStudentV2 and passing it to StudentRecruitSubModule. Play is already the shared driver that every test calls for clicks, frames and new games, so public static helpers on Play fit its pattern. That beats a new base class or a second utility type the tests would also have to reach.

In this file I drop the local PressCancel and point the three call sites at Play.PressCancel. The other classes get the same edit, and the two RecruitStudent copies move to Play as well. The shared version must keep the exact press, frame, release, frame order. Several assertions check hud.currentState right after the call, and some callers press twice in a row to stop the builder and then close the panel, so the timing has to stay the same. The existing tests pin this down. The cancel-key test expects the Build panel to close on the first press and the pause panel to open on the second.